In the folder browser, double-clicking a subfolder that cannot be opened, for example because access is denied, breaks browsing. The path box still gets the folder name appended, so the shown path and the list no longer match. The user should instead get a message that the folder can't be opened, and stay where they were.

Right now the double-click handler appends "\\" plus the clicked item's trimmed text to textBoxXSelectedPath.Text first. Only then does it call setListViewItems with that text. The comment says the text box holds the current folder and that navigating up and down both rebuild from it. So if setListViewItems throws partway, the box already names a folder that was never listed. That probably happens on protected system folders or on devices that aren't ready. The exception also escapes the handler unhandled.

I'll build the candidate path in a local variable and try to list it. I'll catch UnauthorizedAccessException and IOException, show a short message box, and return. The text box is updated only after setListViewItems succeeds. This keeps the box as the single source of truth without having to undo a change after the fact. Catching every exception would hide real bugs, so I'm catching only those two. One thing I still need to check is whether setListViewItems clears the list before it enumerates. If it does, a failure could leave the list empty even though the path is unchanged. A test should double-click a folder with access denied and confirm two things: the path text stays the same, and the message appears.